The UI tests for the T7 list and entry screens never capture what the forms look like, so layout or row-colour problems go unnoticed. I want screenshots of the list screen after a search and of the entry screen in update mode. Tests must also leave the config setting `configPath` as they found it, so later tests start clean.

Right now this test class closes any open forms in its cleanup, clearing the change flag on T7Entry first, and then asserts that Kit.Unanswered is empty. Nothing restores `configPath` after a test that set it through Kit.setConfig, so the value can leak into the next test. I plan a Kit.teardown() that sets `configPath` back to an empty string, and I will call it right before the Unanswered assertion. The other test class with the same cleanup shape needs the same call. Putting this in Kit keeps the reset in one place rather than repeating setConfig in every class.

For the screenshots, I call UiTestHelper.screenshot at points where the forms are in a known state. For the list, that is just after F05 returns A01 and A02 with a count of 2. For the entry, that is after the UPD-mode assertions and before editing. For the images to be useful, the forms need StartPosition Manual and the entry fields moved down to y=44. The grid fill also changes: each row is built from a clone of RowTemplate, filled, and only then added, so every row gets its own style under Mono. The existing assertions on cells and counts must still pass.